Settings warnings for the path system are logged only once per process. After the first batch, any later warning, for example from a config edit that introduces a different bad value, never reaches the log. Each distinct warning should be logged once, without repeating the same one on every settings read.

Right now the settings accessor builds a fresh list of warnings from PluginConfig.Settings on every call. A single static bool, _warned, gates logging: the first time any warnings appear, all of them are logged and the flag flips. After that, every later warning is dropped, including new ones. If an admin fixes one value and breaks another, or a setting goes bad later in the session, nothing appears in the log. The flag exists so the same warnings don't flood the log on every read, and that purpose still matters.

I'll replace the bool with a static HashSet<string> using ordinal comparison and log a warning only when Add returns true. That keeps each message to one log line but still lets new messages through. Suppression now depends on the exact text, so a warning whose text includes the offending value will log again when the value changes, which is what I want. A test should check that a repeated warning logs once and that a second, different warning still logs.